When loading the list fails, this form shows the failure warning but then keeps building the grid anyway. Choosing a website that fails does nothing at all. Failures should stop cleanly and be reported to the user, not silently ignored.

Today, when the load reports a failure, the form shows a warning. For a "[FAIL]" message it shows the text with the tag stripped. For "[ERROR]" it shows a generic message. It then falls through and builds a DataView over _dtData anyway. On a failed load that data is probably null or incomplete, so it can fail again or bind garbage. Returning right after the warning keeps the failure path to that single message.

The selection handler reads WebsiteUrl from dtg_Data.SelectedRows[0], inserts a Settings row and closes the form, all inside an empty catch. If no row is selected, or the insert throws, the user gets no feedback and the form just stays open. I'd rather report ex.Message through ValriviaMessage.ShowError, the same way the other forms' catches do, than add separate guards for each case. Because Close is not reached when something throws, the form still stays open.

A test should check three things. A failed load shows only the warning. Clicking with no selection shows an error and leaves the form open. A normal selection still saves and closes.